When someone saves an edit to an episode that has since been deleted, the page still says "updated" and closes the edit dialog. This is misleading and throws away what the user typed. The user should instead see a not-found error, with the dialog left open and their edits intact.

In the episode detail save handler, `EpisodeSvc.UpdateAsync` returns null when the episode no longer exists. Today that null is only used to skip replacing `_ep`. The handler still shows `Ep_Updated` as a success and sets `_showEdit = false`. So a failed update looks like a successful one, and the form contents are lost. The old comment treats keeping the stale episode on screen as good enough, but that hides the real outcome.

I'll treat null as a failure. The handler shows `L["Ep_NotFound"]` as an error and returns before the success snackbar and before the dialog closes. That way `_form` and the open dialog survive. I could have kept the current guard and only added a message, but the dialog would still close and the edits would still be lost. The episodes list and the insight detail and list editors have the same pattern, so they get the same early return. That uses `Ep_NotFound` or `Insight_NotFound`, and those localization keys probably still need adding or checking in the resources. A test should give a null update result and check that the error snackbar appears, that no success message appears, and that `_showEdit` stays true.